The announcements control that builds the scrolling JavaScript notice list fails to compile, because its notice type name no longer points at the forum's notice data type. The build should succeed and the control should still list every notice as a link.

This control's CreateChildControls walks Globals.Globals.ValviNixNoticeCollection. It casts each item to ValviNixNotice and writes a messages[count] entry that links to ValviNixReadNotice.aspx with the NoticeID and the NTitle. Inside the ValviNix.BBS.Controls namespace, the bare name ValviNixNotice is unclear. It probably resolves to a control type of that name instead of the notice entity in ValviNix.BBS.Components, so both the declaration and the cast break. I could rename the control or add a using alias. Renaming would ripple into skins and pages. An alias hides the intent. Qualifying the name as Components.ValviNixNotice is the smallest fix, and it resolves relative to ValviNix.BBS.

The per-forum notice list control's DataSource has the same problem and gets the same qualification. Its ActionType comparison also needs the renamed enum. The cast still assumes the cache holds only notice entities, and that assumption needs a look. A test should build the project, then render the control with two notices and check for two messages entries whose links carry the right NoticeID and title. An empty collection should produce none.